The page list rows leak GDI resources every time they paint. Each repaint creates brushes, a font and an image read from disk, and none of them is ever released. Scrolling or hovering a long list makes the process's GDI handle count keep rising, and eventually painting can fail. Painting a row should release everything it creates, so handle counts stay flat no matter how often the list redraws. What gets drawn must not change.

In PageListItem's paint routine the row background is filled with a SolidBrush created inline and never disposed. When no avatar is cached, the placeholder square is filled the same way. The message texture comes from Image.FromFile on every paint, picking mensaje.png or the other file depending on Checked. After DrawImage the Image is dropped without Dispose, so its handle stays alive until finalization, and the file probably stays locked too. The count text is drawn with `sb` and `fuente`, which are also created per paint and never released. None of these objects is cached, so every paint allocates fresh ones.

I could cache the textures and brushes as fields. That would also cut the disk reads, but it brings questions about lifetime and invalidation when Checked or the selection colours change. The smaller fix keeps the per-paint loading and frees each object once it is used. I'll wrap the inline brushes in using blocks. For `mensaje`, `sb` and `fuente`, which are assigned earlier and used across several statements, I'll call Dispose right after their last draw. That is enough unless a draw call throws, and a try/finally would tighten it if that matters. I'll update the comment about reading from disk to say the image is now freed after drawing.

The same pattern exists in the direct-message row, the framed panel and the scrollbar, and they need the same treatment for their own leaks to stop. A test should paint a row many times in both Checked states and with and without an avatar, then check that the GDI object count does not grow and that the output pixels are unchanged.